The floor-plan step in the TwoComFamily drafter robot takes the first floor-plan view family type, but does it through a redundant cast to Element even though the helper already hands back elements. Drop the extra step so the lookup reads cleanly, while still giving up quietly when no type exists.

In this method I collect the checked level ids from ProcessedLevels and return early if none are checked. Then I ask ViewUtils.ViewFamilyTypes for the FloorPlan family and take the first one. I store it in an Element variable and return if it is null. Before taking the first item, the call runs Cast<Element>(). That is only needed when the source is untyped or typed as something broader than Element, such as object. Since no other file changes, ViewFamilyTypes probably already returns an IEnumerable of Element or of a subtype such as ViewFamilyType. In that case FirstOrDefault can be assigned to Element directly, and the cast just adds noise. I still need to confirm that return type, because without a typed source the code will no longer compile.

Behaviour should stay the same. An empty sequence still yields null and hits the existing early return. When a type exists, the first one is still used for each checked level. I could change the helper's signature instead, but that reaches beyond this file for no gain. A test should check two things: floor plans are still produced for the checked levels, and a document with no floor-plan family type returns the empty floorPlanes result.